The report viewer form has a public field named `report_name`, but it holds a Crystal `ReportDocument` object, not a name. That misleads anyone setting up the viewer. The field's name should describe what it actually holds, and every caller should keep working without any change in behaviour.

Right now `frmViewer` exposes `report_form_caption`, `report_name` and `report_dataset`. In `frmViewer_Load` it sets the caption as the form's text, calls `SetDataSource` on `report_name` with the dataset, and assigns that same object to `crystalReportViewer1.ReportSource`. The type is `ReportDocument`, so "name" suggests a string where there is really a document object. I'll rename the field to `report_document` and keep its type. I won't wrap it in a property, because the two sibling fields are plain public fields too, and a rename alone keeps the change minimal and consistent.

Since the field is public, every assignment to it breaks at compile time. The report helper class sets `_frmviewer.report_name = rpt_obj` in seven places, and all of them need the new name. I should search the rest of the project for any other `report_name` references, which probably means designer code or other forms. Behaviour doesn't change, so a successful build, plus opening one report to confirm it still binds its data and displays, is enough to check.